The hidden-object setup code in the level scripts trims unused entries from the controller's dictionary, but each level names the same step differently (items, myUnusedItems, removedUnneededElementsFromDictionary, thing, element). Readers have to reconfirm it is identical logic every time. The names should be consistent and describe what the collection holds.

In this level's setup, after the shuffled keys are chosen, the code builds a list from hiddenObjectsDictionary.Keys.Except(keys). It builds the list first so the dictionary is not modified while it is being enumerated. Then it removes each of those keys. The list is called items and the loop variable item, which reads as if these were hidden objects rather than the keys slated for deletion. The sibling level scripts do the same thing under other names. I want one vocabulary everywhere: keysForRemoving for the list and keyForRemoving for each entry, used in this file and in the other GameSix scripts.

Behaviour stays the same. The Except-then-ToList ordering and the Remove calls keep their current form, and only identifiers change. So there is no new edge case, and no test beyond confirming that the dictionary still ends up holding only the kept keys. I am not extracting a shared helper. It might be neater, but it would go beyond a naming cleanup.